The start-and-menu tests change the current user's registry and never put it back. The start and sign-in write the user's name, the personal and server-address settings and the activation state, and those values stay behind after every run. The main-window test only checks that one icon menu exists. Nothing covers a start with no stored activation, or the "Bilgi Gönder" module in TEXT send mode. I want each test to leave the registry as it found it. I also want tests for these two paths, so a regression in either shows up.

Today the test class builds a Form1 over a temporary .sdf file. Its Dispose disposes the form, closes Form1.Database and deletes the file. It does not restore the registry, yet the start and the sign-in write under the current user. By the class's own account those writes are the activation value under SOFTWARE\garnovex\sales, Ident\Name, Comm\Personal and Comm\Garnovex\ip. The settings test elsewhere guards only remoteip, with a try/finally. That finally writes the old value back only when one existed, so a value that was not there before is left in place. MainWindowBuilds checks only that the form holds a single IconMenu, which says little about what the start actually does.

I want one reusable object that records, for each "key\name" path, the value as it was at the start. At Dispose it writes a changed value back, deletes a value that was added, and deletes any key that did not exist before. Per-test try/finally blocks would repeat this in every test that goes through the start or the sign-in. A field on the test class covers all of them instead. I dispose it right after the form, in the class's Dispose. The settings test can use the same object in a using block to cover remoteip and the two GARNOVEX keys. There are registry edge cases to handle. Key names differ only in case (SOFTWARE and Software), so comparisons must ignore case. Under Mono, opening a top-level key like "Software" creates it, so existence has to be checked against the subkey name list. Missing keys should be deleted deepest first.

MainWindowBuilds becomes a test of the start with no stored activation. The test sets Ident\Name to EldatixMobile, which the test comment describes as the app that is shown every entry. It deletes the activation value under SOFTWARE\garnovex\sales if that key exists, and clears Form1.AppName. Then it shows the form and pumps Application.DoEvents a number of times with short sleeps. The sync cycle that the start begins reports its state on the UI thread, so the pumping is needed for that to happen inside the capture. The expectations are that "Form2" appears among the captured dialogs and that AppName stays null. MenuTree must have no nodes and the IconMenu's private icons list must be empty. Afterwards I set isFirstRun to false through reflection, probably so that disposing the form does not take the first-run path again.

I also add a test for module 30 in TEXT mode. It sets userInfo.Code, sets BilgiGonderimSekli to "TEXT" and stores a FillClosedVisit row in STOREDSQL that inserts VISIT_NO 4. Opening "Bilgi Gönder" should produce exactly one MessageBoxForm, and VISIT must then hold 4. So the test pins both that the stored statement ran and that the user was told.

BilgiGonderimSekli and AppName are static, so they can leak between tests. I reset BilgiGonderimSekli to null after the dialog assertion and before the VISIT assertion, so a failing VISIT check cannot leave TEXT mode set for other tests. The activation test deletes a registry value that may exist on the developer's machine. The registry field is what makes that deletion safe to do in a test, since it gives the value back at Dispose.